Typing in the friend search box can crash the page if the filter changes before the friend list has loaded, and the friend-selection control fails in the same way when its groups were never built. Searching too early should give an empty result instead of throwing.

In the view model's Init, the search function passes Friends.ToList() to SearchFriend. Friends can still be null when the Filter changes before OnNavigatedTo runs, and ToList on a null source throws inside the throttled observable. The existing comment already admits this. The friend-selection control has the same pattern with _groupedCantacts.ToList(), which fails when the groups were never built.

I could skip the search when Friends is null, or filter the null out of the stream. I prefer the smaller fix: guard the ToList call and pass null to SearchFriend. SearchFriend probably already turns a null list into no results, but I still need to check that before relying on it. The 200 ms throttle on Filter changes stays as it is. I update the comments in both places to describe the new behaviour. A test should change the filter while Friends is null and expect an empty result and no exception, then set Friends and expect a normal search to work.